Several HCX test classes each carry their own private copies of the same small assertion helpers. One unwraps a service result that should hold exactly one item. Another waits for an interconnect task and checks that it finished with a SUCCESS state. The copies have to be kept in sync by hand, and a fix to one is easily missed in the others. The network extension tests, the migration tests and the interconnect tests should all use one shared definition of each helper, with no change to what the tests check or how they fail.

Right now the network extension test class defines a private static One<T> that takes a ServiceCallResult<IEnumerable<T>>. It asserts IsSuccessful, passing the exception text as the message, and then returns Assert.Single of the result. The migration test class has the same method, body for body. The compute profile and service mesh test classes each hold an identical private Wait(HcxClient, HCXInterconnectTask). It checks the task is not null, waits on the job service with a 10000 ms timeout, reads the task back through GetInterconnectTask, and asserts its State is "SUCCESS". The need is plain duplication with nothing underneath it. There are two helpers in two or more copies each, and nothing stops them from drifting apart.

I'm putting both helpers on HcxFixture as public static members. Every one of these test classes already takes the fixture through its constructor. It also already deals with the HCX client types, so it is a natural home. To compile, it needs the Interop.V1.Service and Types.V1 namespaces imported, for ServiceCallResult and HCXInterconnectTask. I could have made a separate static helper class instead, but that adds a file and a name for two methods. A shared base test class would force an inheritance shape on classes that currently only use the fixture by injection. Making the helpers static instead of instance members keeps the call sites independent of the injected fixture field. That matters because some callers, like the migration Build method, are static themselves.

In this class, every call to One becomes HcxFixture.One, and the private copy goes away. The class also has its own private Wait(HcxJobService, HCXJob) that waits on a job with a 30000 ms timeout. It is not the interconnect-task Wait, since it takes different parameter types and a different timeout. I'm leaving it alone, because it has only one home and folding it in would change behaviour. There is no clash because the call sites here call Wait unqualified with client.JobService and a job, so they bind to the local method and not the fixture's. The migration tests, compute profile tests and service mesh tests get the same treatment, their private copies deleted and their calls qualified. Other test files probably carry the same copies too, and a search for private One and Wait helpers is worth doing before I finish.

As for edge cases, the helper keeps its exact semantics. A failed result still fails on the IsSuccessful assertion with the exception string, and zero or several items still fail in Assert.Single. The interconnect Wait keeps its 10000 ms timeout and its "SUCCESS" check. Moving to a public static method changes nothing about generic inference at the call sites.

No new test is needed, because this is a pure refactor. The existing tests are the check, and they should pass unchanged. That includes the one that expects a CisException when the interconnect appliance is passed where a concentrator belongs, which still resolves both appliances through the shared One before it asserts the throw.